The test harness has no way to cover the tutorial. Every server-backed test starts its hero the same way. There is no way to start one test's server with a different environment setting, such as having the tutorial on, while the other tests keep it off. Reading the server's log in a test also means repeating stream-opening code inline. I want the tutorial flow tested end to end without disturbing the existing tests.

Today GameRun sets up only a fresh GAME_DATA_DIR before the tests run. ServerGameTest has a single constructor that restarts the application and then calls Program.StartServer(). Existing tests should not be walked through the tutorial, so I will set GAME_SERVER_TUTORIAL to "off" globally in the same place as the data directory. I am assuming the server reads that variable from its environment when it starts, which still needs a check on the server side. A test that needs the tutorial then passes a variable and value to a new protected constructor. The parameterless constructor chains to it with nulls.

The override should apply only to the process being launched. So I set the variable just before StartServer and restore the old value right after. Setting it for the whole run would leak into later test classes. If the old value is null, restoring it clears the variable.

I will also add a static serverLog() helper. It opens server.log under persistentDataPath with FileShare.ReadWrite, so the running server can keep writing, and wraps the reader in using so the handle is closed. The inline version in SettingsTests leaked its reader, and that test should switch to the helper.

The new tutorial test should pin down several things:
- The hint blocks clicks on buttons other than the one it points at.
- The tutorial flags are committed to the server log.
- Restarting with the same hero does not show the welcome form again.